The loading-screen scripts keep the progress value in a field called `tt`, which says nothing about what it holds. Please give it a name that makes clear it is the bar's fill amount, across all three loading classes, without changing loading behaviour.

In LoadingNew, the coroutine sets per.text to i/2 percent and computes `tt` as i times 0.005. It assigns that to the loading image's fillAmount and enables AsynObj.allowSceneActivation once the value reaches 1. The name `tt` hides that this is the fill fraction. Naming it `fill` makes the threshold check easy to read next to the existing comment about morphimg needing more than 200 entries. I am keeping it as a field rather than making it a local inside the loop, because other members may read it and this should be a pure rename.

Loading and Loading1 declare the same field. I rename it there too, and in Loading's coroutine, so the three classes stay parallel. I still need to search for any other use of `tt` in these classes; being private, it should not be used anywhere else. No test is needed beyond a compile and a check that the bar and scene activation behave as before.